Our game test suites each carry their own copy of the same play helpers: getting from the menu into a running level, typing console commands, opening the cheat panel, spawning through it, and waiting for an entity to leave. The copies have drifted. They wait different fixed times, one equips a suit and another does not, and they pick the spawned entity differently. Fixes made in one suite don't reach the others, and the fixed waits make runs fragile. I want one shared way to start and play a run, so every suite behaves the same and new tests stay short.

RunTests has its own private helpers. Level and ThePlayer reach into GameManager. Command opens the console with BackQuote, types, clicks "Process", and closes the console again unless the command was "cheats". LoadLevel taps BtnStartGame and runs frames until LevelManager.pIsReady. StartRun calls LoadLevel, closes the joystick help, waits a fixed Engine.Seconds(3.2f) and asserts pIsPlaying. SpawnFromCheatPanel clicks "Spawn Entity" and takes the Obstacle with the highest instance id. It also has UntilGone and AssertNoExceptions. SkillTests gets nearly the same set through a LevelRun base, and ConsoleTests has a third copy. The three differ in the details. ConsoleTests waits 8 and then 4 seconds. LevelRun waits 3 and then 3.5 seconds and equips a suit. RunTests polls for readiness but then waits a fixed time for the countdown.

The cause is that nothing shared exists above GameRun except the boot step, so each suite grew its own version. I'll move one version of each helper into GameRun and let RunTests, SkillTests and ConsoleTests use it, with LevelRun gone. For StartRun I take LevelRun's shape, which boots, equips suit 201 and plays, because it is the most complete. Play uses LoadLevel's readiness polling and then PlayUntil on pIsPlaying within a bound, instead of a fixed countdown wait. That removes guessed timings while still failing loudly if play never starts. The base also gets Tap, which asserts the widget was reachable, then lets a frame pass. LoadLevel goes through it.

Because the shared StartRun boots, every RunTests fact that called Boot() and then StartRun() drops its own Boot(). The Revive test still needs to act between booting and playing, since it adds gems from the console first. So it keeps Boot(), then enters "addgems 5" through the shared command helper, then calls Play(), then OpenCheats(). J6 and Revive switch from SpawnFromCheatPanel to Spawn<Obstacle>("Spawn Entity").

Spawn<T> picks differently from the old helper. It takes the set difference of entities before and after the click and requires exactly one new one via Single. That is stricter than "newest by instance id". If ObstacleSpawner happens to place an asteroid in the same frame as the panel, the test now fails instead of silently picking one. I need to watch J6 and Revive, which spawn 8 and 13 in tight loops, for that kind of flakiness. The other edge case is the suit. RunTests never equipped one before. Now it wears 201, which the shared comment calls the first, so it is probably what a fresh save has anyway, but it is worth confirming.

RunTests' constructor resets Console._isGodModeOn, a static on the game's console that outlives Engine.Reset. That constructor goes away with the local helpers. Since the console helpers now serve every suite, the reset still has to happen before each test. I need to make sure the shared base does it, otherwise god mode could leak from one test into the next. ConsoleTests loses its System.Linq import along with its copy of Spawn, and GameRun gains one for UntilGone.

No new test is needed. The existing journeys are the check: J5, J6, J7, J11, Revive, SpawnWeight and Background in RunTests, the skill tests and the console tests. They should all pass on the shared helpers with their assertions unchanged. If any of them needed a timing tweak to pass, that would show the old fixed waits were hiding something.